The frame-draining loops in the media decoder dequeue into a variable called `__frame`, which sits right next to a real `_frame` field or local. The two names are easy to confuse. The loops should use a clear, distinct name for the dequeued raw buffer, with behaviour left exactly as it is. This is part of a wider naming cleanup across the media and desktop code.

Both the async and sync paths drain `AppendQueueInputFrameBuffer` the same way. They count down `_count` while not stopped or cancelled, and `TryDequeue` writes into `__frame`. Every buffer except the last is decoded with `DecodeFrameToYUV` and disposed. The last one is decoded and kept: the async path returns it, and the sync path assigns it to `_frame`. So `_frame = DecodeFrameToYUV(__frame)` puts two near-identical identifiers on one line, one for the decoded frame and one for the raw byte array. A reader can slip on that easily. I'm renaming the out variable to `_frameBuffer`, because it holds the undecoded bytes. I'm doing it in both loops so they stay parallel.

This is a pure rename. The conditions, the `_count > 0` dispose-or-keep decision, and the cancellation checks all stay the same. The out variables are scoped to each loop body, so the new name can't collide with anything outside. The related files get the same kind of cleanup, such as `queuedFrame`, `dequeuedOPUS` and `decodedFrameCount`. There is nothing new for a test to check. The existing decode behaviour should just keep passing, which the compiler largely guarantees for a local rename.